The console driver for the card game misbehaves in two ways. Right after I drop a card onto the field, it can ask me for my next move while that card is still in my hand on its way to the field, so it looks as if I could play again. And the state printout lists texts, pictures and panels that sit inside hidden canvases or panels, such as a cost inside a closed cost panel. The driver should only wait for me when a real choice is open, and should only print what a player could actually see.

Today the driver checks whether a drop target is showing by looking at the slot's own active flag and its direct parent's. The printout only checks each component's own `activeSelf`, and for panels the GameObject's own `activeSelf`. In the engine, an object shows only while it and every ancestor are active. So anything nested deeper, or any text whose panel is hidden, gets treated as visible. This matters more now that the scene setup parents texts, images and cost panels onto their canvases and panels. `fieldCost`, for example, sits on `fieldCostPanel`, which sits on `fieldCanvas`. I'll write one helper that walks from a transform up through its parents and fails on the first inactive one. I'll use it for the slot check, the component printout and the panel list, instead of adding another level to each inline condition.

The second problem is timing. When a drop on the field succeeds, the card does not leave `gm.players[0].pcards` at once. PlaceCard removes it later. In that window `gm.CanPlay()` is probably still true, so the ready check returns true and I get asked to move again. I'll remember the card of the last drop that took. That means the drag was still live (`drag.isInDragCard`), `gm.isPlacedOnSlot` was set, and the target was "field". I read this after `slot.OnDrop` and before `OnEndDrag`, which probably resets the drag state. Drops onto change slots, or drops that don't take, clear it to null.

The ready check then treats it as "placing" while that card is still in the hand. While placing, the `CanPlay` shortcut is skipped. The panel loop after it and the earlier `lockPanel` check still decide. I chose membership in the hand over a flag that I clear myself. The hand is the engine's own truth about whether PlaceCard has taken the card, so a stale reference does no harm once the card is gone.

The edge case is a led joker. There the hokm panel has to open before placing goes on, and the user must answer it. So placing is false while `gm.hokmPanel` is active, and the panel loop returns true for it. After the hokm is chosen and the panel closes, the card may still be in the hand. Placing becomes true again and the driver waits for PlaceCard's next check. A null reference simply never matches the hand.

Tests should pin down several things. After a field drop, the driver does not prompt until the card has left the hand. A led joker still stops at the hokm panel. A text inside a hidden panel, such as a cost under a closed cost panel or a hads text under an inactive `hadsParent`, is not printed. A panel whose ancestor is hidden is not listed as open. A drop onto a slot with an inactive grandparent throws "that slot is not showing".